The per-chamber box measurements store image intensities and well positions as doubles and ints, although they come from 16-bit images. They should be kept in the 16-bit range, so each chamber's record is smaller and matches the image data. The NTC cluster should also carry the sums of its points' two dye values, which NTC-based normalization can use.

Today CBoxData keeps ave, aveBg, stderrWell, stderrBg and min as double, with wellx and welly as int. CTwoDyeBoxData adds aveSecondDye and stderrWellSecondDye as double. All of these are image-pixel quantities, so I am making them ushort. percentSpeckleInPrimaryWell is a fraction, so it stays double. Because the box builder computes doubles, it needs one helper that rounds and clamps each value to 0..ushort.MaxValue. Left and top are floored at 0 before the cast. bwellfound still compares ave with aveBg, which now happens after rounding. A very small standard error will round to 0, so I need to check that no consumer divides by stderrWell or stderrBg.

Other places that read or write these fields need a look, including any code that assigns doubles back into them. The classes are [Serializable], so previously saved box data will probably not deserialize into the new types, and that has to be checked. For the NTC cluster I am adding ntcSumA1 and ntcSumA2 after PoolCovariance, so a mean can be derived without keeping the points. A test should pin down the clamping at 0 and at 65535, the rounding, and that the sums match the NTC points.